The list-stringify extension `ToStringFull<T>` calls its list parameter `predicate`. That name is misleading, because the parameter is simply the list being printed, not a condition. The parameter should get a name that says what it holds, so readers aren't confused. Behaviour must not change.

`ToStringFull<T>` extends `List<T>`. It returns "null" for a null list and "[]" for an empty one. Otherwise it builds "[ a, b ]" with a StringBuilder, and it appends the last element after the loop so that no separator trails. The parameter is named `predicate`, which suggests a Func or a filter. That is wrong here and makes the method harder to read. This cleanup is one of several renames across the project where names no longer match what they hold, such as `Velocity` becoming `StepDuration` and `layerMasks` becoming `layerIds`.

I'll rename the parameter to `collection` at every use in the method. C# callers probably pass the extension's receiver positionally, so they likely need no edits. A quick search for named-argument use of `predicate` is still worth doing. The null, empty and single-element outputs stay the same, since only identifiers change. A small test could check the null, empty, single-item and multi-item strings, for example "[ 1, 2 ]".